Tests that fill in a modal dialog and press Aceptar can hang when the dialog rejects the input and stays open. The upcoming taxpayer catalogue tests need this to work: an empty or repeated RFC must be refused, its message recorded, and the dialog still closed.

Today the login test sets the user and password, clicks b_aceptar, and then queues a BeginInvoke that clicks b_cancelar if the form is still visible. That only covers one way a dialog can refuse. It can also reject input in the Aceptar handler and leave DialogResult at None, or cancel in FormClosing. The taxpayer add/modify dialog will need to refuse an empty or duplicate RFC, and copying the same ad-hoc lines into every test is fragile. So I want one shared helper in Base that both tests call.

The helper subscribes to FormClosing. If the close comes back cancelled, it queues a click on b_cancelar through BeginInvoke, because closing again from inside the closing event is unreliable. It then clicks b_aceptar. If DialogResult is still None afterwards, it clicks b_cancelar at once. The FormClosing handler probably only sees e.Cancel if it runs after the form's own closing handler; since mine subscribes later, that likely holds, but it still needs a check. Cancelar must not be refused in turn, or the dialog never closes. The new tests should show that after a rejected RFC the dialog closes, the error messages appear in order, and only one row is saved.